The Word-to-HTML conversion methods, both the plain file conversion and the template-filling conversion, wrap their whole body in a try block whose catch does nothing but rethrow. It handles nothing, adds a level of nesting to already long methods, and tells readers that error handling happens here when it does not. Sibling converters elsewhere in the project follow the same pattern. I want the empty catch gone and the bodies flattened. The HTML produced and the exceptions callers see must stay exactly as they are today.

ConvertFileToHtml and ConvertTemplateToHtml each read the .docx into a byte array, copy it into a MemoryStream and open it with WordprocessingDocument.Open. They then change the in-memory document, run WmlToHtmlConverter with nearly identical settings and return the serialized HTML. The first method copies header and footer content around each LastRenderedPageBreak and inserts a hard page break. The second replaces Text elements that contain model property names. All of this sits inside a try whose only handler is catch (Exception) { throw; }.

That handler does nothing. A bare throw rethrows the same exception object with its original stack trace, so callers get exactly what they would get with no try at all. It logs nothing, wraps nothing, filters nothing and cleans nothing up. Its only effect is one more level of indentation over roughly a hundred lines, and the suggestion that errors are being dealt with here.

I considered making the catch useful, either by logging or by wrapping failures in a conversion-specific exception with the file path attached. Wrapping would change the exception types callers see, for example a missing file that today surfaces as FileNotFoundException from File.ReadAllBytes. Any caller that catches specific types would break. Logging would need a logger this class probably doesn't have, and it is a separate decision. So I delete the try/catch and leave the statements inside as they are, only shifting their indentation. Cleanup is already handled by the using blocks around the MemoryStream and the WordprocessingDocument. Returning from inside them still disposes both, just as it does inside the try now.

The edge cases concern exceptions, not the HTML. Exceptions can come from an unreadable file, a stream that is not a valid package, a missing MainDocumentPart or Body, which would throw NullReferenceException, a pageBreak with no ancestor Paragraph making First() throw, and failures inside the ImageHandler lambda while saving a bitmap. Each of these already propagates unchanged through the rethrow, and will propagate the same way with no catch. The local names, the feqyhz.elnidg calls used for constants, whose purpose is unclear to me, and the feqxxd helper calls all stay as they are. The comments stay too, including the existing "sharing voilation" spelling. Tidying those is a separate job, and mixing it in would make this pure restructuring harder to review.

The same empty rethrow wrapper appears in the sibling converters: ConvertDocxToHtml, ConvertToHtml and OpenXmlHelper.OpenDocument. I'll flatten those the same way so the family stays consistent. I should also search the project for other catch (Exception) { throw; } blocks around these converters. While I'm there I'll check that no caller relies on a catch-all here, though with a bare rethrow none could.

A test should pin down that nothing observable changes. Converting a fixed .docx through each path should give byte-identical HTML before and after. That covers page breaks, headers and footers, PNG data-URI images and, for the template path, property substitution and the header markup placed after the head tag. For failures, a non-existent path should still raise FileNotFoundException and a non-OOXML file should still raise the exception the Open XML SDK throws today. The stack trace should still point into the reading or opening call, not at a rethrow line.